The chained constructors in DataCommand pass nulls with explicit casts such as (IDbConnection)null and (IDbTransaction)null. The casts add noise without adding meaning. I want them gone so the constructors read cleanly, with behaviour and overload selection unchanged.

Several DataCommand constructors delegate to the four-argument overload taking a command text, an IDbConnection, an IDbTransaction and a CommandType. The parameterless one, the connection-only one, and the two that take a command text and connection each spell their nulls with explicit casts. C# only needs such casts when a bare null would match more than one overload. So removing them is safe only if no other four-argument constructor accepts null in the second or third position alongside a string and a CommandType. I need to check the full set of constructors in the class for that. If a competing overload exists, the build can fail with an ambiguity error or silently pick a more specific overload, so the compiler alone is not a reliable guard.

Nothing else in the class needs to change. The defaults stay as they are: an empty command text and CommandType.StoredProcedure where no type is given, and the caller's type where one is. A quick test should build each of these constructors and assert that the connection and transaction are null or as passed, and that the command text and type match these defaults. That pins down that the same target overload is still chosen.